The calibration matrix dialog is shown modally while QLB files are being processed, and it is never released afterwards, whether the user cancels or confirms. Its resources should be freed on both paths so that repeated runs don't accumulate undisposed forms and handles.

The code creates a QSCalibrationMatrixForm, adjusts its text sizes, and calls ShowDialog(this). A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller has to dispose it. Today nobody does. On a non-OK result the method returns false straight away, and on OK the code hides f, repaints, and then reads properties such as f.ManualEntryMatrix to build fileMatrixList. After that the reference is simply dropped, leaving the window handle and its controls for the finalizer.

A using block would be the tidier choice. But f is still read in the branches after Hide(), and the block is long and nested, so wrapping it means re-indenting a lot. Instead I'll dispose explicitly at the two exits: right before returning false, and after the last branch that reads f's properties. Anything that throws between those points still leaks, which a using block would cover. I should check that no later code touches f after the final dispose. For testing, I'd check that the form's IsDisposed is true after both cancel and OK.